The power-settings form in the dashboard reads its values through accessors with unreadable hashed names, such as __nb3dccdde5880d23912dd5f44 and __n4621202f7bf793e79e5d8461. That makes the setter hard to review. Nobody can tell at a glance which checkbox or text box gets the UART sleep timeout and which gets the pulse limits, so a mix-up would go unnoticed. I'd like the property setter to read clearly, with each value's meaning visible where it is used. Its behaviour should stay exactly as it is now, including how the cached numeric fields are kept in sync.

When the setter is given a new value, it fills four checkboxes and five text boxes from it. The checkboxes are UART sleep, UART wake, external sleep and external wake. The text boxes are the UART sleep timeout, pulse minimum and maximum, and minimum active and inactive time. After that it writes the five numeric values straight into the fields uartSleepTimeout, pulseMin, pulseMax, minActiveTime and minInactiveTime. The comments explain why: setting Text raises TextChanged, and that handler stores the parsed value, but the event does not fire when the text is already the same. So the direct writes are needed. The only problem is the accessor names. They say nothing, and they make the pairing between accessor and control impossible to check by eye.

My plan is to switch to descriptive accessors on the settings type: GetUartSleepEnabled, GetUartSleepTimeout, GetUartWakeEnabled, GetPulseMinimum, GetPulseMaximum, GetExternalSleepEnabled, GetMinimumActiveTime, GetExternalWakeEnabled and GetMinimumInactiveTime. The same kind of renaming is happening elsewhere, for example GetPort/SetPort and GetAddress/SetAddress in the network settings. A local comment or alias would leave the hashed names in every other caller. Renaming at the source fixes them all, and the compiler reports any call I miss.

The risk is mapping the wrong name to the wrong accessor, say pulse minimum versus maximum, or active versus inactive time. I will check each old name against the control it currently feeds, and use the same accessor for both the text box and its cached field. The order of the assignments and the double write both stay as they are. A test should build a settings object with a distinct value in every field, assign it, and then assert each control and each cached field. A second case should assign the same values twice, to show the cached fields are still correct when TextChanged does not fire.